When a plot axis is set to "logaritmic" and the data contains zero or negative values, the code takes Math.Log10 of them anyway. This produces NaN or negative infinity and a broken plot. The operation should instead be reported as failed, so bad input is not silently plotted.

Today, when ComboBoxSt or ComboBoxSu reads "logaritmic", the code maps jre.Buffer or jre.Values through Math.Log10. The same happens for ComboBoxSw/ComboBoxSv with mre.Buffer and mre.Values. There is no check on the inputs, so any value of zero or below becomes NaN or negative infinity and flows on to plotting. The function already tracks a success variable, so the simplest fix is to scan each array with Any(x => x <= 0) before the transform and set success to 0 when a non-positive value turns up. I would rather signal failure than filter or clamp, because quietly dropping points would change the data the user sees.

I still apply the transform after flagging. Probably the callers check success afterward, but that needs a look. The "Logaritmic -" branches may need similar thought, depending on what they do. A test should feed an array containing 0 and one containing a negative value, and expect success to be 0. All-positive data should still succeed.